The login form's controls carry designer default names such as textBox1, textBox2, button1 and linkLabel1, which say nothing about their role. Rename them to meaningful names, and keep the test helpers that drive the login form compiling and working with the new names.

In frmLogin, the username box, password box, connect button and "new password" link are being renamed. The username and password boxes are public fields. The test helper Envoyer in this test class writes to fLogin.textBox1 and raises its OnLeave. It then fetches the link through Programme.Champ by the string "linkLabel1", because that field is private. Once the form uses tbUtilisateur and llNouveauMdp, the direct field access stops compiling. The string lookup would fail only at run time, since reflection by name gives no compiler error. So I have to update both spots. The string needs the most care.

I keep the same approach: direct access for the public textbox and Champ for the private link. I am not making the link public just for tests. The Identifier helper in Programme needs the same renaming for the username and password boxes. A test that runs Envoyer should confirm that the link lookup by name still finds a control and that its click handler fires.